When sign group centres are snapped to the floor, the sign height the user enters is ignored: points land on the floor surface or keep their own height. The floor probe also treats walls and other vertical faces as floor faces, while real floor tops never count. Group centres should sit at the top of the highest floor face under them plus the entered sign height, in both host and linked models.

CorrectHeightOfThePoint receives alturaCartelmm and probably turns it into alturaCartelinFeet earlier in the method. It then builds the corrected centre from the highest intersection's Z alone, so the sign height never reaches the result. When there is no hit, higherIntersection falls back to the point itself and its Z is used unchanged. The fix is to add alturaCartelinFeet to the Z in both cases. X and Y stay as they are, and the types list is still shared with the input dictionary. The no-hit case now means "own height plus sign height", and I'll update the summary and the inline comment to say so.

The deeper fault is in IsHorizontalFace. It returns true when Math.Abs(normal.Z) < 0.001, which is the test for a vertical face. The probe is therefore filtering for the wrong faces. I'll compare 1 - Math.Abs(normal.Z) against the same 0.001, so faces whose normal points up or down both qualify, and non-planar faces still return false. A test should put a floor box in the host model and another through a link transform, with group centres above them. It should check that the corrected Z equals the floor top plus the height converted from millimetres to feet, and that a point with no floor under it gains exactly the sign height.